An array control's view model in the panel designer exposes only the model of its element control, never a view model for it. So a designer, a derived array view model or a test cannot get at the element's view model, and nothing governs which of the element's properties its view may take from its model. The element's view is shown through the array's own, so the array should supply that rule. Derived array view models, such as the HTML array, also need a shared way to tie their array viewer to the array's rows, columns, index editor width and dimensions.

Today the array viewer view model has `ArrayElementModel`, which returns the element control's model from the `ArrayViewerModel`, or null when there is none yet. The only view-model access I can find is through the edit control. Each caller would have to look the element's view model up itself and decide its entry. The element is displayed inside the array's view, so the entry has to come from the array and not from wherever the element happens to be hosted.

I'll add an `ArrayElementViewModel` property. It asks `EditControl.FindOrCreateViewModelForModel(this, element)` and returns null when there is no element or no edit control. When the result is an `IUIViewModel` whose entry is not externally managed, it assigns a fresh entry from a virtual `CreateArrayElementViewEntry`. By default that entry is an `ArrayElementViewEntry`, and derived array view models can swap in their own. I'm leaving an externally managed entry alone so I don't override a host that owns it. Setting the entry inside a getter is a bit unusual. It does mean every caller gets a consistent entry, though, and I can't see a cleaner single hook. Because the check is `!= true`, a null entry also gets replaced.

For derived view models that make their own `Controls.Primitives.ArrayViewer` as the view, I'll add a protected `DoBindToView`. It binds `VisibleRows`, `VisibleColumns`, `IndexEditorWidth` and `ArrayRank` to the model's `Rows`, `Columns`, `IndexEditorWidth` and `Dimensions`, with the array's model as the source. That needs `System.Windows.Data`. I'd rather have one helper than each derived class repeating these bindings. The HTML array design code probably needs an `ArrayViewer` alias to keep the name unambiguous. I still need to check how the HTML view model calls this helper.

Tests should build a designer with both an HTML array and a plain array, each holding an HTML cluster as its element. They should check that `ArrayElementViewModel` returns the cluster's view model with the array-supplied entry in both cases. The behaviour when an array is dropped into that cluster also needs to be pinned down. A null element should give null.